In the UserConfiguration code, the loop that selects "USER" in cboUserProfileLevel, when the profile is not visible, uses the meaningless names C, C1 and C2 and a redundant start-bound variable. It is hard to read and out of step with the naming used elsewhere in the class. Clean it up without changing behaviour.

When mblnProfileVisible is false, the code walks the items of cboUserProfileLevel through withBlock. It compares each item to "USER" with Operators.ConditionalCompareObjectEqual, using a binary (not text) comparison. On the first match it sets SelectedIndex and breaks. The loop uses C2 = 0 as its start and C1 = Items.Count - 1 as an inclusive end, with C as the index. C2 only holds the constant 0, and none of the three names says what it is for. The class already uses prefixes such as mbln, so I'm renaming to lintIndex and lintLastIndex and starting the loop at 0 directly.

I'm keeping the inclusive bound computed once before the loop, the same comparison call and the early break, so the behaviour stays exactly the same. An empty combo gives a last index of -1, so the loop does not run and nothing is selected, as before. A check should only confirm that "USER" is still selected when the profile is hidden.